The comments above the start tests label them "Job 1", "Job 2" and so on. Those numbers point to a numbering that does not hold up as tests are added. We want each test comment to say only what the job checks, with no number, so the labels stay true.

In this file two comments begin "Job 1:" and "Job 2:". One sits above Start_MigratesEncryptsAndListens and the other above Login_TokenOpensCustomAuthorizeApi. Other test files use the same scheme, with numbers running up to 17. A new sld report test is arriving that covers the corrected join from leakage to detail, which now links by LeakagesId. It has no sensible number to take, and fitting it in would mean renumbering or leaving gaps. I could keep a central list of numbered jobs, but nothing in the code enforces one. Dropping the number and keeping "Job:" plus a description is simpler and costs nothing.

Here I only change the two comment prefixes. The test bodies stay exactly as they are, so no behaviour changes and no new test is needed. I make the same edit in the data, main and controllers test files so the wording is the same across the suite. In the main tests the phrase "Job 1 through Program.Main" becomes "The start job through Program.Main".